The topic grid misbehaves when tiles are recycled on scroll. When adding topics is not allowed, the hidden last tile can be reused for a real topic and stay invisible. Turning remove mode off can also clear the highlight on a topic that was only selected. Recycled tiles should show properly and keep the right highlight.

In GetView, a real topic position only sets Topic and attaches UserSegmentClick. The last position, when AddEnabled is false, is probably set to Gone. Nothing resets visibility, so when the grid recycles that hidden view for a topic, the topic stays invisible. I'll make the topic branch set Visibility to Visible every time, rather than trying to track which views were hidden. Separately, UserSegmentClick stores lastActiveTopicSegment on every click, including plain selections. The RemoveMode setter then clears the highlight on that segment, which may be one that was never marked for removal. I'll store the segment only when removeMode is on and store null otherwise, and update both doc comments to match.

The user adapter has the same recycling problem: a user tile reused as the placeholder keeps its click handler, so that adapter needs to detach it. A test should rebind the hidden topic tile to position 0 and check that it becomes Visible. It should also rebind a user tile to the new-user position and check that tapping it raises no user click.